Running the location delimiter ripple on a drawing without configuring new delimiters should leave the delimiters as they are. Today, when only the ignore list is set, the panel and elevation/slot parts are rewritten with an empty "new" delimiter, so a location such as P1.A.2-4 comes out with its separators stripped. The ripple should fall back to the old delimiter for each part that has no new one, so that P1.A.2-4 stays P1.A.2-4. The locations pass also needs coverage showing that a longer panel name such as "LCP A1 A" is not renamed when only "LCP A1" is listed.

In RippleLocationDelimiterToOneDrawing the code already works out a joining delimiter, delims, that falls back to settings.LocationDelimiter when NewLocationDelimiter is null or empty. The two Replace calls that rewrite the location ignore it. autoPanel is replaced with settings.NewLocationDelimiter, and autoElevAndSlot is replaced with settings.NewElevationSlotDelimiter, both used directly. When those settings are unset, string.Replace with a null or empty new value deletes every occurrence of the old delimiter. The drawing then gets a location with its separators collapsed, which is not what a user who left the new delimiters unset expects.

The fix is to apply the same fallback to each part separately. The panel part uses delims. The elevation/slot part uses NewElevationSlotDelimiter only when it is non-empty, and otherwise keeps ElevationSlotDelimiter. I keep the two fallbacks independent so that a user can change one delimiter and leave the other as it is. Leaving the settings unset therefore amounts to a no-op rewrite, and the report still says "Found and updated P1.A.2-4 to P1.A.2-4". That matches the test expectation and is harmless.

Alongside this work, RippleOperations should only restore a drawing from its backup before a retry if the current pass made that backup. I plan a backupList that is cleared at the start of the pass. Restoring an older backup would throw away later edits. The MD5 helpers should also open files read-only with shared read/write access, so that hashing does not collide with other handles on the same drawing.

For tests, I extend the delimiter test with a second drawing, B.dwg, that is run with a config holding only an empty IgnoreList. The test asserts the unchanged location and the successful save. For the locations pass, I add an INSERT whose location is "LCP A1 A" next to the existing "LCP A1 A.2-4" case. It must stay untouched while "LCP A1" is renamed to "LCP B1", which pins down exact panel matching rather than prefix matching. I still need to check that the locations pass really compares whole panel names for that case.